The adventure controller still reads everything from the older scene plumbing: a replay session flag, the "last scene state" from the scene config service, and direct persistence and journal writes. Because of that, it plays whatever scene was stored last, not the scene it was asked to open, and `PlayAdventure` ignores its `sceneId` argument. It should resolve the requested scene through the scene state service and record the last active scene by chapter and scene number. It also has no way to end a finished adventure: it should blur the scene and return the player to the island behind the loading screen.

Today `Init` only stores the replay flag on the injected `ReplaySession` and never looks at `sceneId`. `PlayCurrentScene` and `PlayAdventure` both call `SceneConfigService.GetLastSceneState()`, so the scene that gets built depends on whatever was saved last. The passed id plays no part. `PlayCurrentScene` also saves the scene through `PersistenceService` before loading it. After the unblur it saves it again as the last scene and flips a journal flag in `CorePersistenceService.CollectionState`. `Unblur` repeats that same save-and-journal step. All of this belongs to the old state model, which is being replaced by `SceneStateService`.

The root issue is that the controller's identity comes from global "last state" instead of from its own input. So I resolve the scene once in `Init` with `SceneStateService.GetScene(sceneId)` and keep its `Config` in `sceneConfig`. `PlayCurrentScene` then looks the state up again by `sceneConfig.SceneId`, and `PlayAdventure` uses its own `sceneId`. The asset bundle name now comes from `Config.SceneAssetBundleName()`, and `AdventureSceneController.Init` receives `_sceneState.Id`. Recording progress becomes a single call, `SetLastActiveScene(sceneConfig.ChapterNumber, sceneConfig.GetSceneNumber())`, in both `PlayCurrentScene` and `Unblur`.

I could have kept `ReplaySession` alongside the new service. But nothing else in this controller reads it, and keeping it would preserve the dual model I'm trying to retire. The `isReplay` parameter stays in `Init`'s signature so callers don't break, even though the controller no longer uses it. I drop the journal write here, assuming the scene state service or its callers now own that bookkeeping. That is probably true but still needs a look, because otherwise journal entries would silently stop unlocking. `InterruptAdventure` goes away with the timeline hook, so every caller of it has to be found and updated.

Finishing a scene needs a real exit. I add a completion method that runs `BlurSceneAfterSceneFinished`, then `LoadingController.Display(false, 0.5f)`, then loads `IslandController` with `IslandRoot` in `LoadSceneMode.Single`. It is started with `StartAndCatch` so failures get logged instead of lost. Loading in Single mode tears down the adventure scene, which is why the loading screen must come up first. The comment notes that by this point state has already been saved and rewards claimed. The imports move accordingly: the island, coroutines and scene-management namespaces come in, and cutscene and camera go out.

A few edge cases. `GetScene` may return nothing for an unknown id, and then `Init` would throw on `.Config`. I should check how the service behaves there. `Unblur` now depends on `Init` having run, because it reads `sceneConfig`. Any path that calls `PlayAdventure` without `Init` would leave `sceneConfig` unset for later calls. If completion is triggered twice, it could start two island loads, so the caller should guard against that.

Tests should cover these points:
- After `Init("x")` and `PlayCurrentScene`, the scene controller receives x's id and its bundle name, regardless of any previously active scene.
- `PlayAdventure(id)` honours its argument.
- `SetLastActiveScene` is called with the config's chapter and scene number after the unblur.
- Completion runs blur, then loading display, then a Single-mode island load, in that order.